When a playlist request fails, for example because the service cannot be reached, the task returned by the Tidal client ends up cancelled instead of faulted. This affects fetching a playlist, fetching the user's playlists, and every playlist edit: delete, update, add tracks, remove tracks and move items. Callers cannot tell a network or server failure from a real cancellation, and the actual error is lost. A failed request should fault the returned task with the original error. A true cancellation should still show as cancelled, and a completed request should still report its outcome as before.

Each of these methods chains a continuation onto ExecuteRequest with ContinueWith. The flags are ExecuteSynchronously, NotOnCanceled and NotOnFaulted, and the scheduler is TaskScheduler.Default. Because of NotOnFaulted, when the request task faults the continuation never runs and the framework marks it cancelled. So the Task<bool> or Task<IPlaylist> the caller gets back is cancelled and carries no exception. The comment above the delete call even states this outright: the error does not reach the caller, and only a completed request reports through WasSuccess. Other playlist edits follow the same pattern. The fix is to stop hiding the fault.

Dropping NotOnFaulted lets the continuation run on a faulted antecedent. Then the body has to rethrow properly. If I just read t.Result, it throws an AggregateException wrapping the real error. The continuation task would then fault with an AggregateException around another AggregateException, and a caller awaiting it would catch the inner AggregateException instead of the HttpRequestException or whatever actually went wrong. Calling t.GetAwaiter().GetResult() instead rethrows the original exception unwrapped, so the continuation faults with the same error the request produced. In the two IPlaylist continuations, the first access to the result goes through GetResult. If that returns, the antecedent has succeeded, and the later t.Result reads for Data and ETag cannot throw. I leave them alone.

There are other options. I could rewrite these methods as async/await, or check t.IsFaulted and forward t.Exception through a TaskCompletionSource. Both are larger and change how the methods are built. Keeping the ContinueWith shape and changing only the flag and the result access keeps the change small and consistent across all seven call sites. That covers the IPlaylist continuation near the top, the delete, UpdateUserPlaylist, AddPlaylistTracks, RemovePlaylistTracks, MovePlaylistItems and GetPlaylist. Only the flags and the first result read change. Everything else stays as it is, including the ETag handling and the WasSuccess mapping. The comment on the delete call needs rewording to say that a failed request passes its error to the caller.

Cancellation should not change. NotOnCanceled stays, so a cancelled request still produces a cancelled continuation, and the cancellationToken is still passed to ContinueWith. A request that completes with an unsuccessful status is not a fault. It still comes back as false from WasSuccess, or, for the playlist getters, as whatever Data holds. Only exceptions from ExecuteRequest itself now surface. One subtlety: with ExecuteSynchronously, the rethrow happens on the thread that completes the request, but inside a continuation it only faults that task, so nothing escapes.

Other code needs a check. Callers of these methods may have relied on failures looking like cancellation, perhaps by treating TaskCanceledException as "try later". Those callers now see real exceptions and need a look, particularly the playlist manager layer that wraps them. Other ContinueWith chains in the client that use NotOnFaulted probably have the same flaw. The listing of the user's playlists already seems to fault correctly, judging by the existing test.

The test should pin this down end to end. First look up a track and an existing playlist while the server is up. Then dispose the server and call AddItemsToPlaylist, which probably reaches AddPlaylistTracks. The test asserts that waiting throws and that the task IsFaulted rather than cancelled, alongside the existing check for GetAvailablePlaylists.